Against a remote device, the log store's method for reading log entries by date and time only throws a not-built error. Callers that need the device's log from a given moment get nothing. They should get the device's log entries instead, the same way the filtered read already returns them.

In the remote device's LogStore, the overload GetLogEntries(top, filter, source) already builds a GetLogsEntryReq for Device, runs it, and maps the result through ToDomain. The DateTime overload, GetLogEntries(dt), still throws StoreSet.NotBuilt("LogStore.GetLogEntries"). So any screen that asks for the log at a time fails against a remote device. Other remote stores in this set are being filled in the same way: the scan, licence, reference data and diagnostics calls are moving from NotBuilt to real requests.

I'll reuse GetLogsEntryReq with a Do(dt) call and pass its Value through the same ToDomain as the filtered overload. That keeps one request type and one mapping for both reads. A separate request class would only duplicate that. I still need to confirm that the request offers a Do that takes a DateTime, or add one.

I also need to check how ToDomain handles a null Value when the device has no entries. The scan store, for example, falls back to empty arrays.

A test should show that the DateTime overload returns mapped entries rather than throwing, and should cover how an empty response comes back.